The payroll entity's Contract setter throws when it is assigned null. Every reassignment also leaves a selection handler attached to the earlier contract, so old contracts keep changing this record's selection. ContractKey dereferences Contract and throws whenever no contract is attached. Assigning, clearing or swapping a contract should work cleanly, and each record should follow only its current contract.

The Contract setter stores the value, raises PropertyChanged for ContractKey, and then attaches an anonymous lambda to `_contract.PropertyChanged`. That lambda mirrors the contract's selection into the record. Because the lambda is never kept, it can never be removed. Reassigning stacks handlers, even when the same contract is assigned again, and a previous contract still drives Selected. Assigning null throws at the subscription. ContractKey reads `Contract.ContractKey`, so it also fails without a contract.

I'll keep the handler in a field, `_contractChanged`. The setter unsubscribes it from the old contract before replacing it, and subscribes only when the new value is non-null. I'll point ContractKey at InnerContractKey, which the record already holds, so it no longer depends on Contract being set. I'd rather not use a null-conditional `Contract?.ContractKey`: the inner key is the record's own value and is probably kept in step with the contract elsewhere, which still needs a look.

The sibling payroll entities share this setter pattern and need the same treatment. Tests should check three things. After swapping contracts, changing the old one no longer affects Selected. Assigning the same contract twice still leaves only one active handler. Assigning null and then reading ContractKey does not throw.